The helper that rewrites one value in the settings file, the way a user would edit it, is copied word for word into both the timer tests and the settings-file tests. Tests should share a single definition, so that a fix or change happens in one place.

Today TimerTests and SettingsFileTests each declare a private static Edit(key, value). It reads Game.ConfigPath, uses a multiline regex to replace the line that starts with the escaped key followed by " = ", and writes the file back. The two copies are identical. The shared Game test helper already owns ConfigPath, Start, Stop and Refresh, so this settings-file action belongs there too. I considered a shared base class, but these tests don't inherit from anything, and a static helper matches how Game is used already.

I'll add a public static Edit to Game with a short comment, delete both private copies, and change the calls to Game.Edit. I'm not sure whether Game's file imports System.Text.RegularExpressions, so I'll write the names out in full there. Behaviour must stay exactly the same: only a line that begins with the key changes, and a key that is missing leaves the file untouched. The existing tests already cover it. Timer styles must still apply after each restart, and edited values must read back after Stop and Start. Once the copies are gone, the regex using directives in the test files may be unused and can probably be removed.